The FreshBooks module carries request constants that nothing appears to use: the XML declaration string and the invoice/estimate list-request template. Near-identical copies also sit in other parts of the same module. Please remove the dead declarations so each part of the module holds only what is actually used, and everything still builds and behaves as before.

This part of the awsFreshBooksStuff partial module declares XMLGenStart, the utf-8 XML declaration, and FBTransListXML, a list-request template. The template builds its method attribute from FBTransTypeKW and holds the %custid%, %recurringid%, %trnstatus%, date, %pageNo% and %pageSize% placeholders. Other parts of the same partial module declare both names again with nearly the same text. Because every part is the same module, probably neither copy is referenced, and the same names being declared more than once is at least confusing. I am clearing those other copies, and the other unused constants, in the same sweep. So I am deleting both declarations here rather than keeping one copy as the shared definition.

Before deleting, I still need to search the whole project for XMLGenStart and FBTransListXML, including any code that builds the FreshBooks list request. If something does use one of them, that caller has to be fixed first. FBTransTypeKW stays declared in another part of the module, and other code may still use it, so I leave it alone. The summary comments above these constants describe values that will no longer exist, so they need a look too. The check afterwards is a clean build with no unresolved names.